Saving or resetting grid state on the start page crashes with a NullReferenceException when any open tab's Tag is not a PageInfo, or is null. Tabs like that should simply be skipped, so the loops still find the start page and save or reset its grid state.

Both loops over Tabs.Items cast item.Tag with "as PageInfo" and read .Type straight away. If a DXTabItem carries no Tag, or a Tag of some other type, the cast yields null and the member access throws before the start page is reached. One tab like that stops both the save and the reset. The nearby comment already allows for content that does not implement IDocStart, and the code handles that case with a pattern check and break, but nothing guards the Tag.

The smallest fix is to use null-conditional access on the Tag in both places. A null PageInfo then gives a null Type, which is not equal to PageInfo.PageType.StartPage, so the tab is skipped and the loop goes on. I'm keeping the break on a non-IDocStart content as it is. A test should put a tab with a null Tag ahead of the start page and check that SaveGridState and ResetGridState are still called on the start page without throwing.